In the scene with the row of left-lane blocks, swiping left into a block from the centre lane does not reliably register as a side hit. The player should be pushed back to the centre lane, not pass through or take a different collision. Side hits need to be caught dependably so the push-back and chaser behaviour can be relied on and tested.

Each block from z 15 to 90 is 1.5 wide, 2 high and 1 deep. It has a MOVELEFT front collider and a "Side" child at local x 0.85 that carries an ObstacleColliderTrigger set to MOVERIGHT. That side box is only 0.2 wide and 1 deep along z. A player running forward while changing lanes is probably inside that 1-unit z window for only a frame or two. So whether the sideways swipe overlaps the trigger depends on timing, and the side hit is often missed.

I will keep the width and x offset as they are and make the box 4 deep. Widening it in x would push the trigger toward the centre lane and could fire for a player who never swiped. Because the box is centred on the block, it will now reach about 1.5 units ahead of and behind the block. That stays clear of the front collider, which sits at x within ±0.6. A test should swipe left into one of these blocks and check that the player ends up back in the centre lane, alive.